The command-line driver for the game can print the object tree, click things by name, touch screen positions and wait, but it cannot put text into a text field. The settings' redeem-code dialog now has a field for the code, so the driver needs a command that types text into a named, active text field. The tree printout should also show each field's current text, so a session can see what is entered before clicking OK.

Today the loop in Program splits each line into words and dispatches on the first one: tree, click with the rest joined as the name, touch X Y, and wait S. Anything else prints a usage line and skips the idle run. The tree describes each object by name, position, text, first enabled sprite and a "(button)" tag, but it shows nothing about InputField components. With the exchange dialog now holding an InputField named Code, a driver session cannot get a code in, so redeeming cannot be exercised by hand.

I'll add a "type NAME TEXT" command. NAME is the second word and TEXT is the remaining words joined by spaces, so NAME cannot contain spaces, and the header comment needs to say so. Click joins every word into the name, but that won't work here because the name and text have to be split. The lookup matches Click's idea of "active": search the InputFields under active roots, keep the first whose name matches and whose object is active in the hierarchy. It sets field.text directly, the same way the new test does, rather than faking keystrokes. If nothing matches, it prints a message instead of throwing. The command still falls through to RunUntilIdle, like the others. The usage line gains the new command, and the tree description appends each field's current text in quotes. A bare "type" with no name would go out of range on words[1], the same as touch and wait with missing arguments. In a session, typing "GIFT-0001" into Code should show as (field "GIFT-0001") in the tree.